The Windows agent grid cannot be narrowed to a conditional group. Today a user can filter by configuration group, agent ids and organizational structures, but there is no way to show only the agents that currently belong to one or more conditional groups. Task definitions that target a group also resolve only their directly targeted agents, so the group's members are left out. The grid rows also lack several raw values (ids of the domain controller, organizational structure, user and last logged person; warranty, external key, chassis data) that the UI needs for editing and display.

GetWindowsAgentListForGrid builds a query over Windows agents that are not removed. It includes archived and liquidated agents only on request and then narrows by configuration group, agent ids and OrganizationalStructureIds. After that it projects to AgentGridInlineDto and hands the result to GetAllAsync for filtering, sorting and paging. Conditional group membership is not considered anywhere. The projection carries display names such as OrganizationalStructureName, UsedByFullName and LastLoggedPersonFullName, but not the underlying ids, so the client cannot preselect values or link to the related records.

Membership lives in _context.AgentRelation, which has rows holding an AgentId and a nullable AgentConditionalGroupId. I will add one more optional filter on the query's AgentConditionalGroupIds. It keeps an agent when any relation row for that agent has a non-null group id found in the requested set. I prefer an Any subquery to a join because a join would duplicate an agent that belongs to two of the requested groups and would break paging counts. The Any keeps one row per agent, and EF can translate it to an EXISTS. The null check and .Value mirror how OrganizationalStructureId is handled, so Contains translates cleanly. An empty or null list leaves the query untouched, just like the other filters. The query type probably needs the new AgentConditionalGroupIds property, and the DTO needs the new fields: DomainControllerId, OrganizationalStructureId, UsedById, LastLoggedPersonId, WarrantyExpired, ExternalKey, ChassisType and ChassisSerialNumber. Their types on the entity still need checking against the DTO.

The same membership notion applies to task definition targets. The target repository currently returns only the AgentId values of targets. It should also return the current members of any conditional group targets, with a Union so that each agent appears once. The summary comment on the grid method should mention the new filter.

Tests should pin down several cases. Filtering by one group returns exactly its members. Filtering by two overlapping groups returns each agent once, and the total count matches. An empty group list changes nothing. The group filter combines with the organizational structure filter as an intersection. Archived agents still appear only when asked for. The new DTO fields should be populated from the entity, including nulls when the related records are absent.